The helper that cuts the 'I' road tile meshes to a z-scale takes its pool under the name `_tilesA_I`. That name looks like a class field and ties the helper to one tile set, which misleads readers. It also holds each fetched instance in a throwaway local. Make it read clearly as a general pool helper without changing what it does.

Today `initCutMesh` takes a `StaticModel_Pool` parameter named `_tilesA_I`. The underscore prefix is the style used for fields, so a reader could think the method works on a member rather than on whatever pool is passed in. The name also suggests it only serves the "A" tile set, though the body never depends on that. Inside the loop, each instance from `fetch().prefabInstance` goes into a local `o` that is used once, for `RoadCell.cutMesh` with `randZf[index]`. After the loop, `releaseAll()` is called on the same pool.

I'll rename the parameter to `pool` and pass the fetched instance straight into `RoadCell.cutMesh`. The loop over `_config.poolInstanceCount_I` stays the same. The fetch-all-then-release order also stays, because the comment explains that releasing inside the loop would hand back the same instance. The parameter name matters to callers only through named arguments, so callers that pass arguments by position need no change. A test should confirm that every pooled instance is cut exactly once before the pool is released.